The chat history round-trip test only passes on Windows. It uses a colon in the project name and expects it to become an underscore in the folder name, but other platforms allow colons in file names. I want the test to check name sanitising with a character that is invalid everywhere, so the suite gives the same result on any OS and on CI.

ChatHistory_SavedSessionsAreListedAndReloadedByDay saves two sessions under the project "Tower: A.". It reads them back through a fresh ChatHistoryStore using ListDays and LoadDay. It then asserts the day file sits under RootDirectory in "Tower_ A". That expectation holds only if ':' counts as an invalid file-name character. The store probably builds its folder name from the platform's invalid-character list, and on Linux or macOS that list is essentially just '/' and the null character. There the colon survives, the folder comes out differently and the File.Exists check fails. The project name is still worth sanitising, so I don't want to weaken the store or drop the assertion. I'd rather exercise a character that is invalid on every platform.

A forward slash is the right choice. Left unsanitised it would quietly create a nested directory, which is exactly the failure the sanitiser exists to prevent. I'll use "Tower/A.", which keeps the trailing dot so trimming is still covered, and expect the folder "Tower_A". I'll use the raw name consistently in SetProject, ListDays and LoadDay. That way the test still pins down that callers pass the unsanitised name, that sessions reload in order on the same day, and that the file lands at the sanitised path.